The two stream helpers in the Offline_Login namespace, EncryptStream and DecryptStream, use local variable names that say nothing about their purpose. One is `buffer4`, though no `buffer2` or `buffer3` exists, and the other is `stream2`, which sits beside `stream` with no hint of which is which. Reading or reviewing these methods means tracing each variable to learn its role. I want the locals renamed so the code explains itself, with every method's inputs, outputs and error behaviour left exactly as they are. This is a readability cleanup only.

Both methods follow the same pattern. They build a key buffer from a string, EncryptStream from strEncrKey and DecryptStream from the first 8 characters of _DECKey. They use a fixed IV and create a DESCryptoServiceProvider and a MemoryStream. They wrap that in a CryptoStream in write mode, write the input bytes, call FlushFinalBlock, and copy the memory stream into the return value. Any exception is caught and the return value is set to null. The confusing names are `buffer4` for the value returned and `stream2` for the CryptoStream. The numbering looks like a sequence, but nothing else in the method belongs to it, so the names mislead more than they help.

I'll rename `buffer4` to `result` and `stream2` to `cryptoStream` in both methods, so the two helpers stay parallel. I'll leave `buffer`, `iV`, `provider` and `stream` alone. They are already readable enough, and keeping the rename narrow makes the intent obvious to a reviewer. I'm deliberately not folding in anything else the code suggests, such as adding using blocks to dispose the streams, narrowing the bare catch, or merging the two nearly identical methods. Each of those changes behaviour or structure and belongs in its own change.

Because these are private locals, nothing outside the method bodies refers to them. No callers, signatures or other files need updating, though the project should still build cleanly after the change. Behaviour is unchanged on every path. A successful run still returns the memory stream's bytes, and a failure still returns null. A useful test encrypts a sample byte array with a key, decrypts it, and asserts that the bytes come back identical. It should also confirm that a failing call still yields null. Both should pass the same way before and after the rename.